In the hierarchy leaf replication code, the private helper that fetches a batch of leafs is named as though it replicated hierarchy node links, and its result variable is called `nodes`. That misleads anyone reading the replication loop or debugging it, because the helper really calls the repository's leaf endpoint and returns a `ReplHierarchyLeafResponse`. The names should match what the code actually fetches, with no change in behaviour.

The loop calls `ReplicateHierarchyNodeLink` until `recordsRemaining` reaches zero or `count` hits 200. It reads `RecordsRemaining`, `LastKey` and `MaxKey` from each response. The helper builds a `ReplicationRepository` and calls `ReplicateHierarchyLeaf`, trying it up to `retryCounter` times. It returns a `ReplHierarchyLeafResponse` held in a local named `nodes`. Nothing about node links is involved, so the name probably came from copying another replication class. That is the confusion to fix. I'm renaming the method to `ReplicateHierarchyLeafs`, which matches `SaveToSql(List<ReplHierarchyLeaf> leafs)` further down, and the local to `leafs`.

I'm only renaming, not reworking the retry loop or the paging, so the parameters, retry count, the 200-iteration cap and the return type all stay as they are. The method is private, so the only caller should be the loop in this class. It's still worth searching the project for any reflection or string references to the old name, although that seems unlikely. There is nothing new to test. The existing replication tests, if there are any, should still pass, and the build confirms that every call site was updated.